The item hover handlers for quest inventory, storage, gather storage and the main inventory use locals that are hard to read. The names `itm` and `itemm` sit side by side but mean different things (an item and its id). Others are `storagee`, `statz`, `amnt` and `aspectmod`. Anyone touching the tooltip stat math has to decode these first, and the near-identical names invite mix-ups. I want these four methods to read clearly, with names that say what each value is. Tooltip text, colours, stats and layout must behave exactly as they do now.

Each of the four hover methods works the same way. It reads an `Item` from its collection and also pulls out its `id`. It clears the hover texts. It then branches on the id range. One range gets a plain name and description box. The gear range gets a tier colour, an exp bar, aspect lines, and six stat lines built from `GetGearBaseStats`. The storage and main-inventory versions also have a middle range from 1000 up to but not including 1200, which shows a level and exp bar without aspects or stats. The logic is fine. The problem is naming. `itm` holds the `Item` and `itemm` holds its id, one letter apart. `storagee` is a computed index, and `statz`, `amnt` and `aspectmod` hide what they carry.

The names I'll use are `item` for the record and `itemId` for the id. `storageIndex` is the page-adjusted slot in `HoverItemStorage`, computed as slot plus `curStoragePage * 30`. `baseStats` is the array from `GetGearBaseStats`. `statBonus` is the per-stat total that ends up after the "+" in `itemStat[i].text`. `aspectBonus` is the summed aspect levels in the two methods that collect that separately. I'm using the same names in all four methods on purpose, so the parallel code can be compared line for line.

The duplication across these methods clearly invites a bigger move. One option is to pull the tier-to-colour chain and the stat loop into shared helpers. Another is to fold the four methods into one that takes the source collection. I'm not doing that here. The methods differ in small ways that matter:
- The plain-range upper bound is 1000 in the quest and gather versions but 1200 in storage and inventory.
- Storage and inventory add the aspect bonus in a different order from quest and gather.
- Storage and inventory index the collection directly in places instead of going through the local.

Merging them would force choices about those differences. A pure rename can be checked by reading, and it keeps behaviour identical. Consolidation can follow as its own step once the code is readable.

The main risk with `item` is shadowing or colliding with a member of the same name. `GameScript` is a partial class, so I need to check the other parts for a field or property called `item` before settling on it. A local would quietly shadow such a member and could confuse later readers even if it compiles. `itemId` and the others need the same check. The loop variables `i` and `j` and the locals `level` and `levelcalc` stay as they are. I also need every use inside each method renamed consistently. That includes the `item.aspect[j]` and `item.aspectLvl[j]` reads in the quest and gather stat loops, and every `storage[storageIndex]` access, so no old name survives to break the build.

Nothing outside these four methods changes, and none of the called helpers change. Those are `GetItemName`, `GetItemDesc`, `GetGearBaseStats`, `GetItemLevel2` and `GetGearAspect`. The existing comments explain the id ranges and work through the stat formula. They should stay in place, since they now sit next to names that match what they describe.

A test should pin down that tooltip output does not change for each collection:
- An id of 0 shows nothing.
- A low id gives a white name and its description.
- An id in the 1000 range in storage or inventory shows the exp bar but no stats.
- A gear item shows its tier colour and stat lines.

For the stat lines, the documented examples are good fixed points. Base 2 at level 4 and tier 1 gives +11. Adding a matching aspect at level 3 gives +14. An aspect on a stat whose base is 0 should still show its bonus in all four methods.